Two identifiers in the license server logic are misspelled. HandleUsersWithSpaciousInName should say "Spaces", and UsedLiceseIdComparer is missing an "n". They should be spelled correctly everywhere they are used so the code reads clearly and search finds them. Behaviour must not change.

This file has a private method, HandleUsersWithSpaciousInName. According to its summary, it rewrites names that contain spaces with '&' so that space-separated parsing keeps each name as one token. "Spacious" is the wrong word; the method deals with spaces in user names. Later the same file creates a UsedLiceseIdComparer, which compares LicenseInUseHS instances by ID only. I am renaming the method to HandleUsersWithSpacesInName and the class to UsedLicenseIdComparer. Neither rename touches any logic.

Every reference has to move with them. The comparer's own file needs the new class name. The LicenseUsageLogic file creates a comparer field, which must use the new type. That field is itself called usedLiceseIdComparer; I am leaving its name alone for now. The call site that checks the "support_spacious_usernames" config key has to call the new method name. That key is a user-facing config string, so it stays as it is. The project has to compile with no references to the old names left. Existing tests should pass unchanged.